Across the parser-to-DOM front ends, many small overrides such as getPreProcessor and getPlugins put a fresh object or call result into a throwaway local, only to return it on the next line. This clutters code that is meant to be trivial. Simplify these overrides to direct returns, with no change in behaviour.

In the VB6 front end, getPreProcessor builds a Vb6Preprocessor into a local typed as PreProcessor and returns it. The plugin override does the same with the list from PluginManager.GetPlugins, called with Application.StartupPath and SolutionType.VB6. The locals add nothing: no logging, no null check, no second use. The VbScript, ASP, JScript and VbNet front ends repeat the same pattern, including convertASP and the XAML/XML converters. In VbNet there is also a redundant cast to PreProcessor. I am returning the expressions directly in every one of these places so they all read the same.

Behaviour stays identical. The returned objects and arguments do not change, and the implicit upcast to PreProcessor matches what the locals did. I am keeping the NoInlining attributes and the comment about plugin lookup. Because nothing observable changes, existing parser tests should pass as they are. At most, a test could check that each override still returns its language-specific preprocessor and plugin set.